The layer-handling code in ElmeDor.Layers uses terse, meaningless local names. There is `text` and `str` in the loop that reads the layers file, and `lay` and `v` in `GetLayerNumber`. Readers have to work out what each one holds before they can follow the logic that maps a layer name to its number. The companion GUI code has the same problem. I'd like these renamed to describe what they hold: lines read from the file, the layer name, and the layer's stored code. Behaviour, return values and the public method signature must stay exactly as they are.

Right now the loader reads every line of the layers file into `text`, walks it with `str`, skips empty lines, and adds each unseen line to the `layers` dictionary as both key and value. `GetLayerNumber(string lay)` creates the layer if it is missing and reloads the dictionary. It then pulls the value into `v` and compares `v` against the built-in codes "VideoD" through "Intercom", returning 0 to 13. After that it searches a further list, compared as `list[i-14]`, so custom entries get numbers from 14 up. Nothing here is broken. The cost is readability: `v` hides the fact that the value is a layer code, and `lay` reads like a layer object when it is only a name.

I'm going with a pure rename. In the loader, `text` becomes `lines` and `str` becomes `line`. In `GetLayerNumber`, `lay` becomes `layerName` and `v` becomes `code`. The existing comment about null also needs to say `code`, or it will point at a name that no longer exists. The code invites a bigger rewrite: the long if/else chain could become a lookup table, and the empty `catch {}` hides errors. Changing either of those would alter or risk behaviour, though, and I want this step to be reviewable as having no effect. Renaming the parameter of a public static method does not change its signature for positional callers. Any caller that passes it by name as `lay:` would break, so I probably need to search for named-argument uses before settling on this.

On edge cases, everything stays exactly as it was. Empty lines are still skipped. Duplicate lines are still dropped by the `ContainsKey` check. The `code == null` guard still returns -1, and the fallback path and its offset of 14 are untouched. I will not touch the `TryGetValue` pattern either, even though its initial assignment of "" is pointless.

The GUI class gets the same treatment. I rename the generic `Button_Click` handler to `AddBTN_Click`, which means the XAML event wiring must be updated to match or the build fails. I also rename `user` to `selectUser`. The import-merge lists become `importedLayers`, `sharedLayers` and `newLayers`. And I drop the useless `$` from the two literal "Layers.txt" file names. For tests, existing behaviour should hold: a name equal to "VideoD" returns 0, "Intercom" returns 13, and a new custom name is created and resolves consistently. The import merge should keep existing order and append only new, de-duplicated lines.